ReflectionUtil's generic GetNestedObject<T>(object, string) cannot be called for a specific T today, because the wrapper never resolves a native method for the chosen type argument. It should invoke the host's instantiation for whatever T the caller uses, the same way other generic wrappers do.

The class already has NativeMethodInfoPtr_GetNestedObject_Public_Static_T_Object_String_0, but that points at the open generic definition. The runtime cannot invoke an open definition. Each T needs its own instantiated method pointer, and nothing here produces one per type argument. EnumExtensions already handles this for GetAttributeOfType by passing a per-T MethodInfoStoreGeneric holder's Pointer to il2cpp_runtime_invoke. I'll follow that pattern with a private sealed generic nested class whose static Pointer does the work. It wraps the open method object from il2cpp_method_get_object, calls MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr, and converts the result back with il2cpp_method_get_from_reflection.

Because the pointer is a static field of a generic type, it is computed lazily and once per T, so calls for different T don't interfere. A T with no registered class pointer would probably fail in that initializer. The GetNestedObject wrapper itself still needs a look to confirm it invokes this Pointer. A test should call it with two different T and check that each one reaches the matching instantiated method.